In the methods that read and save the Crystal Reports export graphics quality from the registry, the local variable for the opened HKEY_CURRENT_USER\Software key is called softwareGT. The name suggests a vendor-specific "GT" key, but it holds the plain Software key. The names should say what each key really is, so the two methods are easier to read and maintain. The methods must behave exactly as they do now.

OdczytajJakoscGrafiki and ZapiszJakoscGrafiki both take Registry.CurrentUser, open _keyNameSoftware, and then descend into Seagate Software, Crystal Reports Designer Component and Export. The reader opens Software read-only and checks each lower key for null. The writer opens it writable and uses CreateSubKey for the keys below. In both methods the variable holding the Software key is named softwareGT. The trailing comment says it is just "Software", and the next variable, softwareSeagate, is named after its own key. So the "GT" suffix is misleading. It probably echoes the namespace GTRozszerzenie rather than anything in the registry path.

I rename softwareGT to software in both methods, plus the two places where it opens the Seagate subkey (OpenSubKey in the reader, CreateSubKey in the writer). This keeps the same pattern as the other variables, each named after the key it wraps. I considered renaming the _keyNameSoftware constant or restructuring the nested usings, but the constant's name is already accurate and restructuring would widen the change with no gain. The names are local, so nothing outside these two methods needs to change. The build will catch any reference I miss.

Behaviour does not change. The Software key is still opened without a null check, as the existing comment says. Missing lower keys on read still leave "b/d" and the designer defaults in place, and values are still written as DWORD. No new test is needed. If round-trip tests exist for saving and reading the quality setting, they should still pass unchanged.